On desktop Windows the QoS calls (creating and closing a QoS handle, adding a socket to a flow, removing it) fail because they are bound to the wrong system library, so QoS cannot be used outside Windows CE. The helper that copies a byte array into native local memory ignores the offset and length it is given and always copies the whole array, so callers passing a slice get the wrong bytes and block size. Native memory allocated for the remote endpoint address is also never released. QoS should work on desktop, slices should copy correctly, and nothing should leak.

The interop class declares each native function twice: once against kernel32 for desktop Windows and once against coredll for Windows CE, with wrappers choosing by platform. For the four QoS functions, QOSCreateHandleNT, QOSCloseHandleNT, QOSAddSocketToFlowNT and QOSRemoveSocketFromFlowNT, the desktop declarations point at Kernel32Dll. On desktop Windows these QoS2 exports live in qwave.dll, not kernel32, so the P/Invoke binding cannot resolve the entry point and the desktop path fails on first call. The CE declarations against coredll are a separate question and I leave them as they are.

The fix is a new library-name constant for qwave.dll next to the existing Kernel32Dll, CoreDll and User32Dll constants, and pointing the four desktop QoS imports at it. I prefer a constant over a literal string in each attribute because that matches how the other libraries are named in this class. Keeping the "NT" and "2" pairing means the wrappers that pick between them do not change. The class summary says desktop functions come from kernel32, which is no longer true for QoS, so I update that comment to mention qwave for the QoS functions.

The second problem is in the helper that copies a managed byte array into an AllocHLocal block. Its comment says a null array yields IntPtr.Zero and anything else must be freed with FreeHLocal. It uses offset and length values in scope, but it sizes the block from data.Length and copies from index 0 for data.Length bytes, so the offset and length are ignored. A caller passing a slice gets the whole array and a block of the wrong size. I size the allocation from length and copy from data starting at offset for length bytes. The null check stays as it is. If offset plus length exceeds the array, Marshal.Copy throws rather than reading past the end, which is the right outcome for a bad slice. A length of zero gives a zero-sized allocation and an empty copy; that probably needs a quick check that AllocHLocal handles zero the way callers expect. Callers that used to pass the full array with offset 0 and length equal to its size see no difference, but any callers passing a real slice now get different, correct data, so their call sites still need a look.

Third, near the end of the method that works with remoteEndPoint, the address bytes are fetched and a block of that size is obtained with Marshal.AllocHGlobal into remoteaddrp, and nothing releases it, so each call leaks native memory. The pointer is not used after allocation in that block, so I free it with Marshal.FreeHGlobal right away. Whether the allocation is needed at all is unclear, and I want to look at it further, but freeing it ends the leak.

Nothing else in the file has to change: signatures stay the same, and the wrappers, FormatMessage declarations and the rest of the kernel32 and user32 imports are untouched.

Tests should pin down that the desktop QoS wrappers create and close a handle without an entry-point or DLL-load failure on a Windows machine with qwave present. For the copy helper, a test passes an array with a nonzero offset and a length shorter than the remainder, reads the block back, and checks it holds exactly those bytes; a null array still gives IntPtr.Zero. The leak is harder to pin in a unit test, but repeated calls of that method should not make native memory grow.